On the Quality Control Test 2 form, editing a test-result or item-property row does not recalculate that row's result status or recolour it. The handlers treat the document's lines as the older QC Test line types. Status and colour should update for Test 2 documents as they do for the original QC Test.

The row handlers call SetCurrentLine(rowNumber - 1), then cast oQualityControlTest.TestResults to QualityControlTestTestResults (or ItemProperties to QualityControlTestItemProperties) and call SetResultStatus. Only after that do they recolour the row with FormTools.SetFontColorInMatrix and call LoadToForm. For a Test 2 document these collections are QualityControlTest2TestResults and QualityControlTest2ItemProperties. The "as" cast therefore probably yields null, so the status is never recalculated and the call likely throws before the recolouring runs.

The fix is to cast to the Test 2 types. Those classes need their own SetResultStatus. I'll make both classes partial and put the status logic in a separate partial file, so the large generated-style bean file stays untouched apart from the modifier. The status rules should probably mirror the original QC Test ones. That still needs a look, along with any other callers using the old casts. A test should check that editing a Test 2 row updates its result status and font colour.